The tutorials popup's title does not reliably name the tutorial that is playing, and it does not follow along when a different tutorial is chosen. The title should always show the current tutorial's name, both when the popup opens from the toolbar's Help on Discover, You or Search and after switching tutorials, so users know what they are watching.

When the popup is set up, it selects the tutorial that is already marked or else the first one, gives the player view its CurrentUrl, and hands over TitleLbl as the player's VideoName field. Nothing in this code writes the selected tutorial's Title into that field. OnViewModelPropertyChanged reacts to CurrentUrl by swapping only the video URL, so a new choice brings a new video but no new title. I will add a write-only TutorialName on the player view that sets VideoName's StringValue. A null name becomes an empty string, and nothing happens while VideoName is unset. Because the player already holds that field, the name travels with the URL instead of the popup writing into TitleLbl in a second place. In setup, I set the name after VideoName has been assigned.

I look the name up with FirstOrDefault(t => t.IsSelected) in setup and again on every CurrentUrl change. The property-change branch now needs braces so that both assignments run. If no tutorial is selected, the title simply clears. A UI test should open Help on Discover, You and Search, read TitleLbl and check that it equals the expected tutorial name. On Search, it should first dismiss the popup that appears automatically.